Three local variables in the editor code have names that say nothing about what they hold. One is a generic "temp" used for the formatting value read from the RichTextBox selection. One is "newRun", though the Run it names is an existing inline taken from the document. One is "radekKvorumTemp", which holds the quorum value text. This makes the toolbar-state and verification logic harder to read. Give these variables names that describe their contents, in the same Czech style as the surrounding code such as radek and jakSchvalit, with no change in behaviour.

The toolbar update method reads three formatting values from mainRTB.Selection, one after another, into a single object variable called temp. These are font weight, font style and text decorations. Each value is compared against DependencyProperty.UnsetValue and then against Bold, Italic or Underline, and the result sets btnBold, btnItalic and btnUnderline. In the verification pass, each Run inline is cast into a variable named newRun. Its text is appended to radek.Text, its Foreground is reset to black, and it is added to radek.SeznamPuvodnichRadku. Further down, the text of a quorum line, with the found expression removed and trimmed, goes into radekKvorumTemp. It is capitalised and then resolved to an Otazka.Kvorum through GetEnumValueFromDescription.

None of this is wrong, but the names mislead or hide the intent. "newRun" suggests a freshly created Run when it is the existing one from the document. That matters because its Foreground is being mutated in place and it is kept as an original line reference. "temp" and "radekKvorumTemp" say nothing about the data they carry. The nearby identifiers are Czech: radek, jakSchvalit, odstavec. So I'll use hodnota for the selection property value, run for the cast inline, and hodnotaKvora for the quorum text.

I considered splitting temp into three separate variables, one per property, since it is reused three times. That would change the shape of the method for little gain. The three reads are sequential and each is used only in the next statement. One well-named variable reused in place keeps the method as compact as it is now. Likewise, a pattern-matching form like "inline is Run run" would remove the explicit cast. That is a small structural change, though, and I'd rather keep this a pure rename, so the existing if/else-if chain over Run and Span stays as it is.

The new names must not clash with anything already in scope. "run" and "hodnota" need checking against other locals and parameters in those methods. hodnotaKvora is unique. I need to update every occurrence inside each scope: the UnsetValue checks, the Equals calls, the Substring and ToUpper call, and the enum lookup. No other files reference these locals, so nothing else has to move.

Since this is a rename only, behaviour should be identical. Existing checks should still pass. The toolbar toggles should show unchecked for mixed selections and checked for uniform bold, italic or underline. Verification should still reset runs to black and collect them into SeznamPuvodnichRadku. A quorum value written in lower case should still resolve to the same enum value as its capitalised form.